Several parts of the service register device methods on the IoT Hub connector from different threads at the same time. The check-then-add on the registered-methods collection is unsynchronized, so concurrent registration can corrupt it or add the same method twice. Registration needs to be thread-safe.

Right now RegisterDeviceMethodHandler_Internal calls EnsureIsNotDisposed, then checks _registeredDeviceMethods with Any for an entry keyed by methodName, and adds a KeyValuePair if none is found. The collection is probably a plain List, and the check and the add are two separate steps. When two threads register at once, both can pass the Any check before either adds, which gives duplicate entries. Concurrent Add calls on a non-thread-safe list can also corrupt its internal state. After that the method logs and registers the listener with the SDK, and it does not await that call.

The smallest fix is to lock on _registeredDeviceMethods around both the check and the add, so they act as one step. I'm not switching to a ConcurrentDictionary, because other code probably enumerates or reads this collection as a list of pairs, and a type change would spread. Any other place that reads or writes the collection would need the same lock, so I still need to check those. I'm leaving the SDK registration call outside the lock. A test should register one method name from many threads in parallel and assert it ends up in the collection exactly once.